The client UI no longer builds. The core enums were renamed, but the UI still uses the old member names for nations, quest states and the border-war phase. Nameplates, NPC quest markers, quest dialogs, the tracker, rankings and the war status line need to compile again and behave as before.

In this file, nameplate colouring compares `player.Nation` against `Nation.B`. The NPC marker logic checks `QuestState.Complete` to show "?" and `QuestState.Available` plus `level >= q.MinLevel` to show "!". Those names no longer match the core enums. Other UI files also use `Nation.Beta`, `Complete`, `Available` and `BorderWarPhase.Fighting`. The core now names these `Nation.AllianceB`, `QuestState.Completed`, `QuestState.None` and `BorderWarPhase.Running`, so every reference must follow.

The fix is a direct rename, with no compatibility aliases in core, so that one name stays for each state. One mapping needs care: "available" becomes `None`. It must still mean a quest the player has not taken. Otherwise the "!" marker and the accept button would light up for the wrong quests. The ordering stays as it is, where a waiting turn-in ("?") outranks a new quest ("!"). A test should cover an NPC that has both a Completed and a None quest and confirm it shows "?". It should also confirm that a None quest above the player's level gets no marker, and that AllianceB players get `AllianceBColor`.